When a network error pops up at startup and the player presses "Cancel", the game restarts into its start scene. It should land back on a fresh, working title screen without errors. Panels left over from the old scene should not interfere with the restart.

ShowScenePanel branches on the scene name. The room scene shows the room, RoomFriend shows the friend room, and anything else goes to the final else, which treats it as a mini-game scene and brings its panels in. GalleTecLogo, the start scene the "Cancel" path restarts into, has no branch of its own. So it probably falls into that else. By then the old scene's panels are gone, but PanelManager likely still holds references to them, and the restart can then act on destroyed objects instead of coming back cleanly to Title_Main.

I'll add a GalleTecLogo branch that calls PanelManager.Clear(), so its stale state is reset before the title is built again. I'm not reusing the else path because the start scene has no mini-game panels to bring in. I'll also update the method's summary to mention this case. I still need to check that Clear only drops bookkeeping and doesn't try to touch the destroyed panels.

The test should cover the whole flow: boot against an unreachable server, click the popup's Cancel, wait, then assert three things. A new Title_Main instance exists, not the old one. server_btn is visible. The engine has logged no errors.